The scene view's rendering code no longer builds. Several calls use named arguments, and those names no longer match the parameters of the methods they call: the camera update, the recursive rendering-step walk, the scene update and the staging command-buffer flush. Every such call site should use the current parameter names and pass the same values as before, so the project compiles again and frame rendering and camera setup behave exactly as they do now.

SceneView calls Camera.Update with updateTargetPosition and updateCameraRotation in two places: during per-frame rendering and after creating a default camera. It calls RenderingSteps.ForEach with recursive: true, scene.Update with forceUpdate, and vulkanDevice.FlushStagingCommandBuffers with forceFlush: false. C# requires a named argument to match a declared parameter name, so any mismatch is a compile error. The current names are probably forceMatrixUpdate and triggerCameraChangedEvent on Camera.Update, executeForAllChildrenLevels on ForEach, forceUpdateAll on Scene.Update, and waitUntilFinished on the flush. Other callers such as Scene, LineSelectorData and RenderingStepsGroup need the same correction, so I will update them in the same pass.

I am keeping named arguments and not switching to positional ones. The literal true and false values mean little without a name, and a name fails loudly at compile time if a signature changes again. The risk is meaning, not syntax. Swapping in the new name binds the value to whatever that parameter does now. For example, waitUntilFinished: false and forceMatrixUpdate: false may not mean what forceFlush: false and updateTargetPosition: false used to mean. I still need to check each target signature to confirm the intent is kept, above all for the two-argument Camera.Update. The build is the main check. A rendering smoke test should also confirm that a frame still renders, the camera matrices update, and the near and far planes are recomputed as before.